The ARES comparison and overwrite code in the contact-company edit class refers to the stored contact through a local variable called `_this`. The name suggests the current object, when it actually means the saved `ContactCompany` being compared against and written into. Lines like `_this.Name != this.Name` are therefore easy to misread, and the bug risk is real because the code is full of copy-in and copy-out assignments. The local should be renamed to say what it holds. Behaviour must stay exactly the same: the same flags, the same copy order, and the same history and region handling.

Every method in the ARES section starts by reading `this.ContactCompany` into a local named `_this`. That covers CompareARESValues, CompareNumTax, OverwriteByARES, OverwriteByARESAsync and OverwriteByARESCore. The rest of each method then compares or assigns between that local and `this`. So `_this.Name != this.Name` compares the stored contact with the edited or register values, and `_this.Name = this.Name` copies the edited value into the stored one. The name reads almost like `this`, so a reader has to stop on every line to work out which side is which. That is the whole problem. The logic itself is fine.

I'll rename the local to `storedCompany` in all five methods. I considered dropping the local and writing `this.ContactCompany.X` everywhere. That would also be clear, but it adds property reads on every line, and those reads may go through lazy loading or field-manager plumbing. Keeping one local and giving it an honest name is the smallest change with no behavioural risk. The related files use the same approach, renaming `ccompany`/`ccedit` to `company`/`parentEdit` and `info`/`infoPerson` to `person`/`contactInfo`, so the naming stays consistent across the set.

The renaming has to be complete and mechanical. In CompareARESValues, the ARESType branch sets thirteen overwrite flags, and the else branch sets only Name, City, Street and ZIP. Street stays combined with HouseNum in one flag in both branches. The OnPropertyChanged calls do not reference the local and stay as they are. OverwriteByARES still assigns Zip and IDCountry directly, with no region update. OverwriteByARESAsync still calls SetRegionAsync with a mix of the flagged new value and the stored current value, and the stored side of that ternary must now read from `storedCompany`. In OverwriteByARESCore, the VATNumData copy stays guarded by `FieldManager.FieldHasValue(ContactCompany.VATNumDataProperty)`. That check looks at this object's field manager, not the stored company's, and the rename must not alter that. SaveToHistory is still set on the stored contact unconditionally.

One trap is the mixed use of `ContactCompany` as a property on this object and as a type name. The static `ContactCompany.VATNumDataProperty` refers to the type and must stay as written. Only instance accesses through the old local change. I also need to be sure no `_this` remains, including in the re-compare step at the end of OverwriteByARESCore. If a leftover exists inside one of these methods, the build fails, so the compiler catches it. A stray field or variable elsewhere with the same name probably doesn't exist, but I'll search to confirm.

Nothing outside these methods needs to change. The local is private to each method, and callers see the same public signatures: OverwriteByARES, OverwriteByARESAsync and OverwriteByARESCore.

Existing tests should simply still pass. If coverage is thin, I'd add tests that fix the semantics the rename could accidentally flip. CompareARESValues should set a flag only where the stored and edited values differ. Street should be flagged when only HouseNum differs. The non-ARES branch should leave the ARES-only flags untouched. OverwriteByARESCore should copy only flagged fields, keep the VAT detail copy gated on the loaded field, and always set SaveToHistory. OverwriteByARESAsync with only the ZIP flag should keep the stored country.